The paging and single-row query code in this page uses local names that are confusing. In the paging method, `rowCount` actually holds the page size, and `rowSum` holds the total number of matching rows, so "row count" means the wrong thing. Both the paging and the single-row methods call the key column a "comparison column". Anyone maintaining or copying this code can easily pass these values in the wrong order or misread the page-count math. The names should say plainly what each value is. Behaviour must stay exactly as it is.

BeginSelectPaging1 sets a fixed value of 5 into a variable called `rowCount` and reads the total from a `count(ID)` query into `rowSum`. When `pageNo` is negative, it works out the page count by dividing the total by the page size and adding one if there is a remainder. It then builds the paging SQL with `SqlString.SelectPaging` and calls `connection.SelectPaging(cmdText, rowSum, pageNo, rowCount)`. BeginSelectRow1 sets a `comparisonCol` of "ID" and passes it to `SqlString.SelectRow`. The logic works. The names are the problem. `rowCount` is really a page size, and `rowSum` is really the total row count, so a reader who sees `rowCount` next to a count query will expect the total. "comparisonCol" also hides the fact that this is the key column the paging and row SQL depend on.

I am choosing to rename the locals only: `pageSize`, `rowsCount` and `keyColumnName`. I am not changing the call signatures in DBUtility. This keeps the change contained to one file with no risk to other callers. The new names should probably match the parameter meaning in `SelectPaging` and `SelectRow`, but I still need to check their declared parameter names. I also want to confirm that the argument order stays the same: page size, page number, row total, key column for the SQL builder, and row total, page number, page size for the connection call.

The edge cases stay unchanged because only names move. The integer division and remainder check for page count stays the same. The code that clamps `pageNo` to 1 in between stays the same. The `count(ID)` text and the "ID" key value stay the same. The main risk is a missed rename that leaves a dangling identifier, which the compiler will catch. A worse risk is swapping two Int32 arguments of the same type during the edit, which the compiler will not catch. I need to check every call site argument by argument.

No other file needs to change. If similar generated pages use the same names, they may deserve the same cleanup later, but that is separate work. To pin this down, a test should request the paging view with a negative page number, a positive page number and no page number. It should check that five rows per page and the same page totals come back as before. It should also check that the single-row view still loads the record for a given id.